The local variable names in the boundary-creation code describe the wrong things, which makes the code hard to follow. Point entities read from the selection are held in a variable called curPLine, as if they were polylines. The loaded linetype's id is called sIDtype. Polygon holes are iterated as multiG, as if they were multi-geometries. Someone reading or changing this code has to decode each name before they can trust it. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The code works, but several locals are named for something other than what they hold. In both places where spot points are gathered, the code loops over object ids and casts each one to DBPoint. One of those places carries a comment saying the selection filter admits only POINT entities. It then reads Position.X and Position.Y into a Coordinate. Even so, the variable is called curPLine, which suggests a current polyline. That misleads anyone who comes to the code looking for polyline handling.

In the two blocks that set layer and style, the result of CADAx.LoadLineTypeFromFile is stored in sIDtype and later assigned to ent.LinetypeId. That name is cryptic, and it reads more like a type than an ObjectId for a linetype. In the hole loop, the code walks curPolyGon.Holes with a loop variable called multiG. Each item is a single interior ring, not a multi-geometry. The nearby comment explains that the filter uses Envelope.Area against numericUpDown_minarea, and it talks about "the hole" while the code says multiG. That gap between comment and code is what I want to close.

I'm choosing plain, descriptive local names: spotPoint for the DBPoint, lineTypeId for the linetype id, and hole for the interior ring. I could add comments next to the old names instead, but that leaves the confusion in every line that uses them. I could also extract helpers for the repeated point-gathering and layer-setting blocks, which would probably be the nicer long-term cleanup. That would change structure rather than just clarity, though, and it widens the review. I'm keeping this to pure renames so it can be checked by eye.

Each name is local to its own method, so renaming cannot collide with declarations outside it. I need to confirm nothing else in the same method is already called spotPoint, lineTypeId or hole. In particular, lineTypeId must be free in both the method near the first layer block and the one around the hole loop. The lineTypeId declared in the second layer block is used later, at the ent.LinetypeId assignment inside the per-ID transaction, so both the declaration and that use must change together. The same goes for the hole loop: the variable appears in the Envelope.Area check and again in the Coordinates loop. Missing either one would not compile.

No public signatures, strings, or settings change. CADAx calls, layer names, ColorIndex 256, and the LinetypeScale computed from Settings.Default.CurrentMapScale / 1000.0 all stay as they are. Since the names are locals, nothing outside this file should depend on them. Per the change scope, no other file needs touching. I'll leave the existing comments untouched; the hole comment already reads naturally with the new name.

For testing, what matters is that behaviour is identical. A run over a drawing with spot points should produce the same coordinate list, boundary geometry, layer, and linetype as before. A polygon with holes should keep the same holes, filtered by envelope area against the minimum-area value exactly as now. A clean compile plus those regression checks is enough. There is no new logic to pin down beyond that.